When a seaplane takes off, the code that stops the water-splash effects throws a NullReferenceException if the first splash effect is missing. The third splash effect is never stopped at all. Take-off should work cleanly for any mix of assigned splash effects.

In the air-landing branch of PlaneMovement, the guard for waterSplash2 checks waterSplash.isStopped, not waterSplash2.isStopped. So when waterSplash is null and waterSplash2 is set, it dereferences null. waterSplash3 has no stop call at all. The fix is to make each guard check its own field and to add the matching stop for waterSplash3. This keeps the pattern the first line already uses, rather than reworking it into a loop.

The test scene builder creates seaplane prefabs without any splash particle systems. With every field null, the `airLand && waterSplashN` guards short-circuit, so the broken path can never run in tests. For seaplanes only, I give the plane three child objects through Make, each with a ParticleSystem, and assign them to waterSplash, waterSplash2 and waterSplash3. The flight test can then null only waterSplash, take off, and assert that the plane is no longer grounded and that the log holds no NullReferenceException. Non-seaplanes stay as they are.